Loading an ACKRepDiario_Detalle from XML always marks the rejection-reasons list as set, even when the input has no reasons element. The loaded object should keep the parsed state of that list, including its null flag, so absent reasons do not look present.

Right now the load deserializes into a temporary SdtACKRepDiario_Detalle. It then copies Estado and Motivosrechazo back onto the instance through the gxTpr_ properties. The comment says the setters clear the null flags, so Motivosrechazo always ends up flagged as set. The getter probably also creates an empty collection when the field is null, so a missing list comes back as an empty one. For Motivosrechazo, I'll copy the backing field gxTv_SdtACKRepDiario_Detalle_Motivosrechazo and its _N flag straight from the deserialized object. That follows what the sibling SDTs are moving to, such as ACKSobre_Detalle and the AceptacionNSU filters.

Estado still goes through its setter and keeps today's flag-clearing behaviour. I'm leaving it as it is and will only update the comment. A test should load XML without the reasons element and check that the field stays null and the flag matches the parsed object. A second case, with reasons present, should check that the same list reference and its items carry over.